Stats sent to connected clients are sometimes inconsistent: the JSON can mix old and new values for the current map, as if it were captured midway through a stats refresh. Every broadcast should carry one complete, coherent snapshot, even when it is triggered off the game thread.

Right now `UpdateCurrentMapStats` rebuilds the shared `stats` object field by field while scanning every saved map's entities. `BroadcastStats` hands that same object to `StatsServer.BroadcastStats`, which serializes it with `JsonSerializer.Serialize`. Nothing coordinates the two. When a broadcast runs on a client thread while an update is in progress, the serializer can read a partly rewritten object. The fix is to make the two static methods mutually exclusive. Marking both `[MethodImpl(MethodImplOptions.Synchronized)]` does that with the least new code. Copying the snapshot would need a clone of `CurrentMapStats` and still a lock around taking the copy. A private lock object would be cleaner in principle, but it means more code for the same effect.

The server side is also changing. `BroadcastStats` becomes `async void`, and sends are serialized with a semaphore. Serialization happens synchronously before the first await, so my lock covers the snapshot, returns once the sends are pending, and is not held while data goes out. `UpdateCurrentMapStats` may call `BroadcastStats` itself; that still needs a look, but the monitor is reentrant, so that path would not deadlock. A test should run updates and broadcasts concurrently and check that each emitted JSON matches a state that actually existed.